The potion bar setup code is hard to read and maintain. When a save has no potion bar length recorded (the value is 0), it falls back to a bare literal 4 that says nothing about what it means or where else that starting length applies. The layout code names its anchor values "paralax" and "warrior", which have nothing to do with what they control. The names should say what the values do, and the default starting length should be defined once, in the save data. Behaviour must not change: the same default length and the same bar placement for left, right and bottom.

Right now the potion bar initialisation checks GameState.saveData.potionBarLength, and if it is 0 it writes a hard-coded 4 before calling SpawnPotionSlots. In UpdatePotionBarPosition, two locals drive the anchoring. "paralax" is 0.5f and is the vertical anchor and pivot for the left and right layouts. "warrior" is 0.3f and is the horizontal anchor and pivot for the bottom layout. Neither name describes its role, so anyone tuning the bar has to trace through the switch to learn what each number moves.

The default length is a game-data fact, not a UI detail, so I want it to live on SaveData as SaveData.StartPotionBarLength with a value of 4. I need to check whether SaveData already has such a constant and add it if not. Having it in one place means any other code that resets or creates a save can use the same value instead of repeating the literal. I'm choosing a named constant over moving the defaulting logic into SaveData itself. The "0 means unset" check is local to this initialisation path, and moving it would be a larger change than this cleanup calls for.

For the locals, I'll rename paralax to sideAnchorY and warrior to bottomAnchorX. That matches how each one is used: the Y component of anchorMin, anchorMax and pivot in cases 0 and 1, and the X component in case 2. The values stay 0.5f and 0.3f, and the sizeDelta, anchoredPosition and startAxis assignments stay as they are. The on-screen result should therefore be identical. In the same spirit, the coroutine in the other file that waits 0.1 seconds and then fires CallEventShowWelcomeReward is being renamed from ShowNotification to ShowWelcomeReward so its name matches what it does. Its StartCoroutine call site has to follow.

The edge case to keep intact is the zero check. Only a length of exactly 0 triggers the fallback, and any other stored value, including ones other than 4, must be left untouched. The constant has to equal 4, or existing players with an unset length would suddenly get a different number of slots. I should also search for other places that assign a default potion bar length or use the literal 4 for it, and point them at the constant as well.

A test should pin down three things. First, initialising with potionBarLength set to 0 leaves it at 4 and spawns that many slots. Second, a nonzero stored length is preserved. Third, for positions 0, 1 and 2, the anchors, pivot, sizeDelta and anchoredPosition of the panel come out the same as before the rename. The left and right cases should anchor at y 0.5, and the bottom case at x 0.3.